When automatic ordering runs into problems, the errors are collected but never reach the user, because calling ShowError just throws NotImplementedException. Users should see the collected ordering errors together in one message. Afterwards they should be cleared so they are not shown again.

Right now ShowError is a stub that throws NotImplementedException, like most of its neighbours in this class. Any caller that wants to report ordering problems therefore crashes instead of showing them. The errors appear to pile up in lstErrorOrderAuto, probably filled while items are reserved or ordered. I still need to check where that list is populated and that it is a list of strings, since I'll join its entries directly.

I'll implement only ShowError and leave the other stubs alone. If the list is empty it returns quietly, so an error-free run shows no blank dialog. Otherwise it shows every entry in one MessageBox, joined with "\r\n" and titled "Erreurs de commande", rather than popping one box per error. Then it clears the list, so a later order doesn't repeat old messages. A test should check three things: nothing happens when the list is empty, the joined text contains every entry, and the list is empty after the call.